Starting the calendar from the server always blocks for the full five seconds and never reports success, even when the calendar comes up quickly. The server should continue as soon as the calendar is ready, show the "calendar ok" header message and bring the calendar's window to the front.

Right now the wait after StartCalendar.Start() only checks the clock. The loop can end only once DateTime.Now has reached dtime, so the check that follows, DateTime.Now < dtime, can never be true. The KalenderOk message and the window activation are therefore never reached, and every launch costs five seconds. On top of that, hndCalendar is set from StartCalendar.Handle, which is the process handle and not a window, so ActivateWindow would get the wrong kind of handle even if that branch did run.

The calendar is ready once it listens on its IPC port, so I add Ipc.Listening(Requester.Main) as a second exit condition. The five-second limit stays as the upper bound. Polling every 300 ms is good enough, and it avoids adding any new signalling between the two processes. I switch the handle to MainWindowHandle. It is probably worth a look whether that handle can still be zero when IPC comes up before the window exists.

A test should start Ipc.Init(Requester.Main) on a thread after about a second, call CalendarStart, and assert that sHeaderMsg equals the KalenderOk text.